The scroll puzzle icon's glow doesn't pulse. A sine-based value is computed every frame, but the material tint stays at the flat base colour, so the glow looks static. The tint should brighten and dim over time, scaled by the icon's intensity, so the icon reads as a live interactive element.

Each frame the update remaps Mathf.Sin(kGlowRate * Time.time) into `value` and Mathf.Cos of the same argument into `value2`. `value2` drives the X/Z scale pulse when kUseScale is set, but `value` is never used: "_TintColor" is set to the plain `tint`. So the only animation is the scale wobble, and when kUseScale is false nothing animates. The fix is to multiply the tint by `value` and by `intensity`, so the colour tracks the sine curve and can be scaled as a whole. I'd rather do this than add a separate alpha or emission property, because `value` is already computed for this job and "_TintColor" is the property being written.

Edge cases: multiplying a Color scales all four channels, alpha included. Depending on the shader, that dims or fades the icon. If kTargetMinMax allows values near zero, the icon can drop close to invisible at the trough. I need to check that `intensity` exists, is initialised to something sensible like 1, and is set wherever the other files change, probably from a caller or an inspector field. A test should sample the material colour at two times that give different sine values and confirm they differ and equal tint * value * intensity.